The shared enums carry many alias members for the same value. LoggingType, for instance, has TRIGGER, LOGGING_TYPE_TRIGGER, LoggingTrigger2 and several more names that all equal Trigger. Each converter picks a different spelling, which makes the code hard to read and search. I want the aliases gone and every converter to use only the canonical member names, with the serialized output staying the same.

In this file, both structure-conversion paths copy trigger and line data only when the logging type equals LoggingType.TRIGGER. TRIGGER is declared as Trigger, whose value is 2, so the check matches exactly the Trigger case. The file-change switch writes ILineSize for FileChangeType.LINECONDITION and IFileSize for FileChangeType.SIZECONDITION. Another converter refers to the same two cases as LINE_SIZE and FILE_SIZE. That makes me think FileChangeType has its own pile of aliases, and Line and FileSize are the canonical names. Once the aliases are removed from the enum declarations, every reference to them stops compiling. So this file and its siblings all move to Trigger, Line and FileSize.

For LoggingType the swap changes no behaviour, because the alias and the canonical member share a value. For FileChangeType I still need to check the enum declaration to confirm that LINECONDITION equals Line and SIZECONDITION equals FileSize. Otherwise the switch would quietly route sizes to the wrong field. A test should pin three things. Trigger logging copies the trigger and line blocks. Any other logging type leaves them at defaults. Line writes only the line size, and FileSize writes only the file size.